The sample app opens every ORManager with an OLE DB connection string, so it only runs where an OLE DB provider for the sample database exists, and it cannot be pointed at a lightweight test database. The samples should connect through an ODBC data source named "sampletestdb". That way the same samples can run anywhere an ODBC driver is configured, including against a throwaway SQLite file, and their results can be checked automatically.

Right now each sample method builds its manager as new ORManager(OLEDB_CONN_STRING, 2). That covers the open/close sample, the item and customer creation samples, the customer update sample and the header/detail transaction sample. ORManager itself now goes through OdbcConnection, and OdbcConnection takes strings like "DSN=sampletestdb" or "Driver=SQLite3;Database=file". An OLE DB string is the wrong format for it, so the samples would fail at Open(). I could translate the OLE DB string inside ORManager. That would hide the mismatch, though, and keep the samples tied to a provider the tests can't supply.

Instead I'm pointing all five sites at a single ODBC connection string. The tests can read that same value, so the samples and the tests can never disagree about where the data lives. The relation depth of 2 stays as it is at every call. I still need to check whether anything else refers to OLEDB_CONN_STRING before I drop it, and make sure the ODBC constant is public and static so a test project can reach it.

The tests should write an odbc.ini that maps "sampletestdb" to a fresh SQLite file, set ODBCINI, and load the schema. Then they should check the exact rows each sample leaves behind: both items, the customer with its address, and the edited customer after an update. They should also check that running Main twice saves the header/detail transaction only once.